The cached Transform field that our units, enemies, bullets, teleports and other components use is named `tme`, which is unclear to anyone reading the code. It looks like a typo or a stray abbreviation and gives no hint that it holds the component's own Transform. The ask is to rename it consistently to a name that says what it is, across every class that declares or uses it, including the enemy above-area and detection logic. Behaviour must stay exactly the same. This is purely a readability cleanup, so new contributors are not confused by the name.

Many components cache `transform` in a protected field called `tme`, assigned in `Awake` in the classes that declare it, such as the teleport and the player catch area. Everything downstream reads positions through that field. In this enemy file the above-area property builds two overlap boxes from `tme.position` plus `aboveArea.center` or `aboveAreaSecond.center`. `GetNearestPlayer` is given `tme.position` plus `currentAboveArea.Value.center`. `WatchWhereMoveInAbove` measures horizontal distance from `tme.position.x`, and `CheckDetectionArea(Collider2D[])` offsets `areaCenter` from it. None of that logic is wrong. The only problem is that the name hides what the field is.

I'm renaming the field to `tform` rather than replacing every access with Unity's `transform` property. The cached field exists so the code doesn't go through the property on every physics query, and the surrounding code clearly relies on that. Swapping to `transform` would change more than the name. So the field stays protected, stays a Transform, and is still assigned in `Awake` in the classes I can see. Only the identifier changes.

The field is inherited, so this enemy class probably gets it from a base unit class I don't touch here. The declaration there has to change in the same pass, or this file stops compiling. The same goes for every subclass and sibling that reads it: the other enemy base with `DirectToCurrentGuy` and its own `CheckDetectionArea`, the thug, the flying enemy with its wave motion, the turret angle code, the belt, the L4 boss pieces, homing bullets, teleports and the player catch area. A repository-wide search for `tme` as a whole word is the safest check. It should catch local variables or parameters that happen to share the name, and it should make sure no serialized field is affected. Since `tme` is assigned in code rather than serialized, renaming it shouldn't break prefabs, but that still needs a look.

There's no behaviour to pin down beyond "nothing changed". Compiling the whole project is the main test. After that, a quick play check that detection, above-area tracking and facing still react to the player would confirm nothing was miswired.